Winning a multiplayer game never changes the player's ELO. The ELO of opponents met is summed, but nothing ever uses it, so the rating shown in the lobby and stored in Steam stats stays fixed. A win should raise ELO based on the strength of the opponents faced.

Right now AddTotalELO adds each opponent's rating to m_TotalELO, and WinGame only increments m_GamesWon and calls StoreStats. The total is never read and never cleared, so it keeps growing across games. It is also not averaged, because nothing counts how many players were added. I'll track a count alongside the sum in AddTotalELO. On a win I compute the standard Elo expected score against the average opponent rating: 1/(1+10^((avg−m_ELO)/400)). Then I add round(32·(1−expected)) to m_ELO.

The count guards against dividing by zero when no opponents were recorded. In that case ELO stays put. After every win I reset both the sum and the count so the next game starts fresh. Whether losses or quitting also need to reset them still needs a look. StoreStats then persists the new value. A test should win a game against a known opponent ELO. It should check the exact resulting rating in both the lobby text and the Steam stat, and that the ranking update message reports it.